Only the boot, clearScene and main scenes are built in code. Lifecycle also loads idleReward, timeWarp, hangar, jumpeffect, eventBosses and syncDownScene, and these are never built, so the player cannot reach any of them. The player should be able to load each of those scenes just as it loads main.

Right now the registration method registers only the boot scene, "clearScene" and "main" with SceneManager. Any load of the other scenes named in Lifecycle has nothing to build. Building those scenes takes real code: the idle reward screen, the hangar with its ship and part list, plus the game menu's player panel that leads into the hangar. That is too much to add to this file, so I will put it in its own static class and call its Register from the same registration method, right after "main". Since the call comes last, every scene the new class needs is already registered when it runs.

The main menu also needs a canvas whose CanvasContext is typed as MainMenu. Screens that check which canvas context they sit in can then find one, which is probably what the hangar and game-menu screens expect. So mainMenu will build a CanvasScaler object first and attach the context to it, and this file needs UnityEngine.UI for CanvasScaler. A test should load each newly registered scene by name without error. It should also confirm that the main scene has a MainMenu CanvasContext before the menu screens are built.